Two bugs in the climbing controls. First, the fall counter never resets. After a climb is scored, or after the climber is reset, the next climb still shows the earlier falls and loses points for them. Each climb should count only its own falls. Second, pressing F sometimes fails to toggle the head lamp, and sometimes toggles it more than once. One press should always switch the lamp exactly once.

The F key is read with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true for one rendered frame, but FixedUpdate can run zero times or several times in that frame. So a press can be missed, or seen twice and cancel itself out. The fix is to read the key in a new Update method, which runs once per frame, and leave FixedUpdate for physics and animation-state logic. A test should step a single frame with two fixed steps while F is held and check that the lamp changes state once.

For the fall count, numFalls builds up and is never cleared. I'll zero it at the end of the method that shows the score and posts the feed, once its value has been used. I'll also zero it in the reset routine next to topoutScore and Status.Walking. A test should make the climber fall, finish or reset, and then expect "FALLS: 0". I should still check how other code reads numFalls, because clearing it earlier would wipe out the score before it is shown.